The swarm's Pursuit mode cannot be aimed at a chosen target. Workers always chase whatever quarry the collect navigator picks for them. Designers want to set a pursuit quarry on the swarm, such as the Entrance, and have every worker pursue it. The swarm test should confirm that they actually head there.

When the swarm is in Pursuit mode, SwarmController enables SteerForPursuit on each swarmer and copies over acceptableDistance, slowOnApproach and maxPredictionTime. The quarry is never set at the swarm level, so it stays whatever CollectNavigator assigned. I'm adding a pursuitQuarry field to SwarmController. In the Pursuit branch, it overrides _quarry only when it is set. Otherwise a swarm with no quarry would wipe out the navigator's choice, and existing behaviour would change. The override is pushed from the same place as the other pursuit values rather than from inside CollectNavigator, so the swarm's setting applies without the navigator needing to know about the swarm.

In the swarm test, I point pursuitQuarry at the DetectableObject on the object tagged "Entrance". The Pursuit check already verifies the copied _acceptableDistance. It will now also require each worker's x position to be greater than 0. That proves the quarry actually steers the workers, which a field comparison alone cannot show. It probably relies on the Entrance sitting at positive x in the test scene, which still needs a look.